The top bar can only show jackpot amounts by type, but some pools are identified by name, such as "HRC_HRC_LAYER_A". Callers need to read a top bar pool's coin value from that name, with 0 when the pool is unknown.

JackpotNumberCount already reads top bar values through GetCoin(TOPBAR_ID, type), keyed by JackpotType. The HRC layer pools arrive as strings that carry an extra "HRC_" in front of the JackpotType name. So a name like "HRC_HRC_LAYER_A" corresponds to type HRC_LAYER_A. I'll add a string overload that strips one leading "HRC_" when it is present. It builds the key TOPBAR_ID + "_" + rest and hands that key to the single-argument GetCoin. I still need to confirm that the top bar entries are stored under that exact "TOPBAR_ID_TypeName" form. I also need to confirm that GetCoin returns 0 for a missing key, as the summary promises.

I'm choosing not to parse the name into the JackpotType enum. That would throw or need a TryParse for names that don't match. A plain key lookup degrades to 0 instead. A name without the prefix passes through unchanged, and only one prefix is removed. The tests should check three cases. A prefixed name should resolve to the layer's value, an unprefixed name should be looked up as given, and an unknown name should give 0. Callers in the HRC top bar UI will need updating to use this overload.